The lobby tests miss real game flows. A first guest login now shows a welcome-bonus popup that must be collected before the wallet fills. That popup comes before the rate-app popup. In-app message buttons should be pressed through the Swrve component the way the game receives them, and a button naming a product the store lacks must not stop the game.

The paywall test calls OnAction on a fresh SwrveCustomButtonListener that it builds itself. That skips the path a real in-app message takes, so it never checks that the SDK component has the game's listeners. I'll send "PressCustomButton" to SwrveComponent instead. I'll first press "direct/999", a product the store doesn't have, then "paywall/spins". The handler's exception for the missing product should be logged while the game runs on, and the spins tab should still switch to "spins_tab_on". For the listeners to be attached in every run, the analytics start-once state probably has to be reset per GameRun.

The rate-app test sets the session number to 3 and calls LoginAsGuest. A new guest now gets PopupWelcomeBonus first, and LoginAsGuest would collect it on its own. Here I want the ordering made explicit: select the guest user, wait for the welcome popup and confirm it, then wait for PopupRateApp. The rate popup holds the coins' count-up, so waiting for the coins label would hang.